While one of our windows (a CyriBex window) has focus, pressing Escape, M or Tab can still open the game's pause menu, minimap or inventory underneath it. These keys should belong to the window until it closes. Once no window is open, Escape should go back to toggling the game's pause menu as usual.

The test already presses Escape while a window is focused. It checks that Escape closes the second window but leaves the first open, and that the player still takes no input. It never checks whether the game itself reacted to those keys. The game probably polls Escape, M and Tab on its own in the same frame, so Menu, Minimap or InventoryGui could open behind our window. I want the game's handling of those keys held back while a window owns input, the same way movement and bound keys are already held. That is better than closing whatever the game opened after the fact.

The test should press M and Tab as well as Escape and assert that none of Menu, Minimap or InventoryGui is visible. It should also check that closing the last window with the gamepad's buttonEast does not open the menu. Then it should check the release side: with no window open, Escape opens the pause menu and a second Escape closes it.